Building a project's progress lines fails when any progress feed entry has no collection. The `!.Value` on a null CollectionId throws, so the whole project view fails to load. Entries without a collection should simply be left out, so the rest of the project still shows.

Today RegisterService defaults a null `lines` to an empty list. It then takes every ProgressFeed's `CollectionId!.Value` twice. The first time is to collect distinct ids for `_repo.GetCollectionNamesAsync`. The second is to project each line into a ProgressLineDto. The null-forgiving operator only silences the compiler. A feed row with a null CollectionId still throws when `.Value` is read, and that happens before any name lookup runs. The existing comment already lets a collection missing from the lookup show a blank name and class rather than fail. A line with no collection at all gets no such tolerance.

I'll skip those lines with a null-check filter in both places, so the id list and the DTO list agree. I won't emit a DTO with a default id, because ProgressLineDto.CollectionId takes a non-null value and a fake zero id would misleadingly point at a collection. A test should feed a mix of null and non-null CollectionIds. It should check that no exception is thrown, that only the non-null lines appear, and that the ids passed to the name lookup leave out the nulls.